In the article admin's custom fields, choosing "Event" as the kind shows a list of topics (Concert, Exhibition), and choosing "News" hides it. If a topic was ticked before switching to News, though, that tick still seems to reach the saved article. A news article then ends up with a topic value it should never have. Once the topic list is hidden, any tick left in it should be ignored on save. Switching back to Event should still bring the topics back as before.

When the parent dropdown changes, the page script (cfParentChanged) posts back, and the admin module rebuilds the dependent checkbox list. If there is nothing to show, `hasItems` is false and the module only sets `listContainer`'s display style to hidden. The `checkBoxList` inside stays enabled. It is probably still taking part in post data, so a ticked box (`ctr1$1_3_cbl$1`) is still read and later stored in LanraVexNews_CFArticleSelectedValues. Hiding is only visual.

I could clear the selection when the kind changes, or filter out hidden children in the save code. Both spread the rule into other paths. The simplest fix is to set `checkBoxList.Enabled = false` at the point where the container is hidden. A disabled list should ignore posted values, and the browser won't submit disabled inputs anyway, so hidden and inert stay together. I still need to confirm that the list is rebuilt enabled when Event is chosen again, so that hiding once doesn't stick.

For the test, I extend the `Kind` helper with an optional `topic` that it posts as the browser's tick on the topic checkbox. The existing test then switches to News with topic "4" ticked and checks that the validator is still hidden. It switches back to Event to see Concert and Exhibition again, then adds a "CF news" article from the News state. The check is that `group_concat(FieldElementID)` for that article is exactly "1". That should be the kind's value only, with no topic alongside it.